The level test checks the boss's "Knife" only once, right after the start, and only needs it below 4. That can pass even when the knife never swings down. Both knives, "Knife" and "Knife_01", should be required to come down below 2.5 at some point during the attack window.

Right now, after `Manager.IsStart`, the test asserts that `boss.transform.Find("Knife").localPosition.y < 4` at one single moment. Then it samples `Knife_01` every 1/60 s over 240 iterations and keeps the minimum y, which must drop below 2.5. So the first knife gets a weak, one-frame check against a loose bound, while the second gets a real motion check. A broken animation on "Knife" could slip through, and a timing shift of one frame could make the single-moment check flaky.

I'll fold both knives into the same sampling loop, tracking `lowest` and `lowest01` separately, both starting at 4, and assert that each falls below 2.5. Taking a minimum over the window avoids depending on the exact frame, and keeping the two minimums separate stops one knife's movement from hiding the other's. The loop still waits 240 frames in total. The rest of the test, `Clear()` and the sign colour check, keeps its current form.